When the monitor settings file is read back, the loops that parse the per-column colour and visibility rows keep each value in scratch locals called TempColor and tempData. Those names say nothing about what the value is, so a reader has to trace where it ends up. Name the locals after the fields they fill, and keep the parsing behaviour exactly as it is now.

The code splits the colour row on tabs and starts at index 1. It parses each field with int.TryParse into TempColor, which stays 0 when a field does not parse, and writes it to traceInfoColumns[iLoop - 1].iColorArgb. The visibility row works the same way. A bool tempData starts false, becomes true only when the field equals "True" exactly, and goes to bVisible. The logic is fine. The trouble is that the generic names hide meaning that the target fields already state.

I'll rename the locals to iColorArgb and bVisible so they match the fields and the prefix style the columns use. I could drop the locals and assign straight to the fields, but TryParse needs an out variable, and a named local keeps the parse-failure default of 0 easy to see. Both locals are only used inside their own loops, so nothing else needs to change. The existing comments still hold. Behaviour stays the same, so any test should just confirm that a mis-parsed colour still gives 0, that anything other than "True" leaves a series hidden, and that field n still maps to column n-1.